Across the UI screen classes, the local variable that holds the current Transform while looking up child widgets goes by several names: "leftTransform", "temp", "io_Panel". In the outcome screen, "leftTransform" is misleading, since it holds the "UI Panel" root and then its bottom sub-panels, never a left-hand element. I want these lookup locals to have one clear, consistent name, so the wiring code is easier to read and compare between screens. Behaviour must not change.

In COutcomeScreen.Awake, one Transform local starts as "UI Panel". It is used to find the center, top, right and left anchors, which fill mpImage, mpTitle, mpForward and mpBack. It is then reassigned to "Anchor - Bottom" for mpAccept, and then to "outcomeTextPanel" for mpText and mpPanel. It is called leftTransform even though it is never the left anchor. That name suggests a tie to "Anchor - Left" that does not exist, and it reads oddly next to the real mpBack lookup on the left anchor. Some sibling screens use a panel-like name (io_Panel) for the same job, so I'm settling on "panel" everywhere. I'll also tidy the raycast locals in the button handlers to "ray" and "hit" while I'm at it.

I considered giving each reassignment its own name, such as bottomAnchor or textPanel. That would be more precise, but some of the other screens already reuse a single lookup variable as they walk down the hierarchy. Matching that pattern keeps the change a pure rename and the screens consistent. The hierarchy names, the order of FindChild and GetChild calls, and the component types all stay the same, so every field should resolve exactly as before. This is a rename, not a logic change, so no new test is needed. A quick check should confirm that each screen still opens with its sprites, labels and buttons wired up, and that nothing else refers to the old local names.